The system optimization page covers startup programs, context-menu handlers and privacy toggles, but it has nothing for tray icons or popups. Users want to end an app from its tray icon and forbid its background residency. They also want to switch a popup guard on or off and have that choice survive a restart.

Today SystemTweakPanel loads startup entries, grouped context-menu handlers and telemetry status in one background task and renders three sections. App starts only the cache cleaner and the context-menu guard. I'm adding a PopupPermissionService and a TrayResidencyService that live on App, start with the clean services and are disposed on exit. The panel gets tray and popup sections. It subscribes to the guard's Changed event on Loaded and unsubscribes on Unloaded, because the guard raises it from its polling thread.

Two behaviours should be pinned in CleanTests. The first is the guard switch. It defaults to enabled, and SetGuardEnabled(false) must be seen by a fresh instance built on the same file, so the setting lasts into the next start. The second is tray button reading, which walks another process's memory. TrayIconService.ReadPointer must read 8 bytes for a 64-bit target. For a 32-bit target it must keep only the low 32 bits. A value above 4 GB shows the difference.